The shop tests cover the currencies, the medkit and the mystery box, but not the timed special pack (E5). Nothing checks that the hub offers the starter pack once its window opens, which happens when the base's tutorial is over and the mission that unlocks it is done. Nothing checks that it shows the store's price or that a real-money purchase the store does not pay for grants nothing. Nothing checks that the hub's special pack button brings the offer back after it is closed. A regression in any of these could ship unnoticed.

The test class already drives the game through GameRun with named profiles and finds hub popups by path under Hub. For E5 I need a save where the starter pack is due: the base tutorial finished and the unlocking mission completed. I am adding a test against a "StarterPackDue" profile run online. The profile probably has to be created or checked alongside the test. Its hard currency needs to be known, and I assert it as 50.

The test waits for SpecialPackPopup(Clone) to appear by itself and checks that Button1/Label2 shows "4.99", the store's price. It then taps buy and waits for the InfoPopup. Its TextLabel must match the localized "loc_you_purchase_failed" text. I chose these checks because the test store answers unpaid, and the important thing is that failure grants nothing. So the test also checks that the weapon AR_T1_03 was not given and that hard currency stays at 50. Comparing against the localized string keeps the test independent of the language. How the test environment makes the store answer unpaid is set up outside this test, and I still need to confirm that the online run reaches a store that answers at all.

After the failed purchase, the test dismisses the info popup and closes the pack. The popup must be gone, which it asserts with GameObject.Find returning null. Tapping HomeOverlay's TopRight/SpecialPack must then open the pack again, which the test checks by finding Button1. This confirms the offer is still there after an unpaid attempt and is not used up by a failed purchase.